The command dispatch routes the page-numbering commands to a call named `j.A()`, which tells a reader nothing about what it does. The dispatch should call the page-numbering tool by a clear, descriptive name at every call site, so that command routing is readable and easier to maintain.

In this file, two switch blocks map command strings to actions. In both, the arm matching `Resources.Strings.MP()`, `Te()` or `TF()` calls `j.A()`. The arms around it already call well-named entry points such as `BatchPlotForm.ShowForm()` and `PipeSymbolTool.PromptAndDrawOffset(false)`, so this one stands out: nothing in the name says it handles page numbers. I'm giving that behaviour a descriptive home, `PageNumberTool.Run()`, to match the naming pattern of the other tools. I'm keeping the case labels and the control flow as they are, `break` in the first switch and `return` in the second. It is a rename only, so no behaviour should change.

Another dispatcher elsewhere also calls `j.A()` for the `MP()` key and has to be updated in the same pass. I still need to search for any remaining references to `j.A()` so none are missed, and confirm that the old type is moved or removed, not left as a duplicate. A test, or a manual check, should confirm that each of the three command strings still reaches the page-numbering tool from both switches here, and that `MP()` still reaches it from the other dispatcher.